The sheep tests walk through the first start on their own. They wait a fixed number of frames and tap a hard-coded sequence of buttons, which they find by reading the host's screen description. This copies knowledge of the start flow that the game session should own, so the sheep tests can break or drift whenever that flow changes. The tests should enter the game the shared way, keeping the setup of finished tutorials, and still get the first sheep back.

Today `Play` builds a `tutorialStates` string that always marks TutorialFeedSheep done, plus any tutorials passed in. It then runs 300 frames and taps "ButtonYes", "PlayButton" and "ButtonYes" from `kFirstStart`, running 150 frames after each tap. The private `Tap` helper finds each button by scanning `Scenes.Look()` for a line that starts with the name followed by " at ". It parses the last two words as coordinates with the invariant culture and fails the test if the button is missing. All of this repeats what the game session already knows about getting into the game. I want the tests to call `game.Play("ButtonYes")` and lean on that single path. A shared helper means a change to the start screens is fixed in one place rather than in every test class that drives it.

I still need to check what `GameSession.Play` does with its argument. Probably it is the answer given at the final prompt, but I should confirm it covers the same three steps and gives the game enough frames before `mSheeps[0]` is read. The tutorial states must still be set before the start, so that order stays. Once `Tap` and `kFirstStart` go, the `System.Collections.Generic` and `System.Globalization` usings look unused, though I should confirm nothing else in the file needs them. I also want to reword the comment to say why feeding is always marked done: no tutorial should hold the sheep. The existing sheep tests are the check. They should pass unchanged, still getting a constrained first sheep in the middle of the screen.